Several helper methods in the CAD-link and imported-branch code use unclear, one- or two-letter local names such as `o` for the current project revision and `ff` for the working-folder database handle. They make the code harder to read and review. The wanted outcome is for those locals to have names that say what they hold, with no change in behaviour, so maintainers can follow these short routines at a glance.

The branch-cleanup method reads `project.currentProjectRev` into a local called `o`. It calls `project.Prj4_deleteBranch(o, true)` only when that local is non-null and its `branch_type` is `ProjectBranchType.IMPORTED`. The three CAD-link helpers each open a `ralveto.WorkingFolderDB` in a `using` block under the name `ff`. Through it they call `FindCadLink`, `UpdateCadLink` with its `out relink` parameter, or `DeleteCadLink`, and all of this sits inside try/catch blocks that handle errors. Neither `o` nor `ff` says anything about what the variable is. I will rename them to `rev` and `db`, which match the types `ProjectRev` and `WorkingFolderDB`.

This is purely a local rename, so I leave the null and IMPORTED checks, the `using` disposal, the catch handling and the call arguments as they are. Each name is scoped to its own method or `using` block, so reusing `db` in all three helpers cannot collide. I still need to confirm that none of these methods already has a parameter or local named `rev` or `db`, since that would fail to compile. No other file should need to change, because the names are not visible outside their methods. A new test adds little here. Existing behaviour is enough to pin down: deletion happens only for an IMPORTED current revision, and each CAD-link call still reaches the database and disposes of it.